Cron tasks and update treatments are still looked up through the general plugin manager instead of the dedicated task registry. All lookups in this scheduling code should use the task registry, so that finding a task by label, running an update treatment by name, and running every active task agree on which tasks exist.

Three places in this code resolve tasks through PluginManager. Trouver uses FindCronTache and throws an ArgumentException ("Tâche inconnue") when nothing is found. ExecuterMAJ uses FindMAJTraitment and throws "Traitement inconnu" before it opens a context and a log. The loop over active crontache rows uses FindCronTache to silently skip labels with no matching plugin before calling Executer. Task lookup probably now belongs to PluginTaches, and the old PluginManager entry points are either redundant or on their way out. I switch all three call sites together. If only some of them changed, the loop could accept a label from one registry, and Executer, which probably goes through Trouver, could then reject it with an exception instead of skipping it.

No other file needs editing for this. I still need to check that PluginTaches exposes both finders with the same signatures and the same null-on-miss behaviour, because the skip logic and both exceptions depend on a null result. A test should confirm three things: Trouver returns a registered task and throws for an unknown label; ExecuterMAJ throws for an unknown name; and the active-task run skips rows whose label has no registered task while still reporting results for the known ones.